The main form does not come up in a working state. Its Load, Shown and Resize routines are never run, so the screen-size setup, the drive scan at startup and the layout on resize all fail to happen. Several module-level fields and constants that the rest of the form's code uses are also missing, and some shared arrays are never sized before first use. The form should build, allocate what it needs before the designer code runs, and respond to its load, show and resize events as intended.

Right now the partial Form1 class starts straight into Set_ini. Nothing in this part declares the state that the other parts of the class rely on. That includes the written-answer frame limit and its selection array, kekka_su, groupe_cng, the window-positioning constants, the color_unset sentinel and a set of flags and sizes such as tit, t_f_flg, grid_flg, paper_size_index, start_form_width and start_form_height. Arrays such as corner_x, border_x, b_or_w, groupe, the kijutuwaku_* coordinate arrays, kaiki_x/kaiki_y and col_balance also need a size before anything indexes them. The event routines in the other parts are plain private subs with no Handles clause, so nothing ever wires them up.

I want a constructor that ReDims those arrays first, sets blank_code to "0", and only then calls InitializeComponent. Designer-created controls can fire events during initialization, and those handlers may touch the arrays, so allocation has to come first. Sizing each kijutuwaku array by the constant kijutu_waku_su_max keeps the frame bound in one place. The b_or_w and groupe arrays are sized from Max_groupe_count, and col_balance from col_count. I still need to check that those two values are already set before the constructor runs. I am attaching Handles Me.Load, Me.Shown and Me.Resize in the other parts rather than using AddHandler, because it keeps each routine's wiring next to its own code.

To test this, the form should open without an index-out-of-range error. Load should run and read the primary screen's working area. Shown should run its drive scan. Resizing the form should trigger the layout routine. I also need to check that Resize firing during InitializeComponent does not fail, since start_form_width and the other sizes may still be zero at that point.